The `ResultType` method in the expression parser takes two boolean parameters named `lc` and `rc`. From the signature alone it is not clear what they mean, so readers and callers have to guess. The names should state plainly that each flag marks whether that operand is a constant. Behaviour must not change.

`ResultType(DataType left, DataType right, bool lc, bool rc, Operator op)` works out the type of a binary expression. Guid and relational cases are handled first. Later, when exactly one of the two flags is set, it returns the type of the side whose flag is clear: `right` when only `lc` is set, `left` when only `rc` is set. The comment above that branch repeats the terse names, so neither the comment nor the signature says what the flags stand for. From how they are used, they mark constant operands, which lets a literal adapt to the other side's type.

I'm renaming them to `leftIsConstant` and `rightIsConstant` and rewording the comment to match. I'm not adding a doc comment or an enum. A rename keeps the signature's types and order, so positional callers are untouched. Callers that pass these arguments by name would break, though, so I still need to search for any `lc:` or `rc:` usages. The logic does not change, so the existing tests should cover it as they are.